Each display group item currently carries its own list of the card items that belong to it, built up every time the display group list is refreshed. Nothing outside this class is expected to read that per-group list, so it should go. The display list should still show exactly the open groups that contain at least one card, in the group display order.

Today UpdateDisplayGroupList walks CardMap.Values and keeps a Dictionary<short, GroupItem>. For each card it looks up or creates a GroupItem from cardItem.Card.Group and appends the card to that item's CardItemList. It then walks GroupControl.DisplayList and copies over the items whose code is in the dictionary. The only reason for the dictionary is to fill CardItemList. I think that list is unused, but I still need to search the rest of the project for readers of GroupItem.CardItemList before I drop the property and its initialisation in the constructor.

Once the list is gone, all I need is to know which group codes are in use, so a HashSet<short> of GroupCode is enough. Then, while walking the display list, I build each GroupItem from GroupControl.DisplayList[i] rather than from a card's Group. Those should be the same data, but that still needs a check. If IsOpened is false the set is empty and the result is empty, same as before. The FastArray capacity is still groups.Count. A test should check that with cards spread across several groups, only the groups that have cards appear, in DisplayList order and without duplicates, and that the result is empty when the section is closed.